When one key's cage amounts hold bank card, bank transfer or check rows next to rows of another denomination, the saved stock comes out wrong. If those rows are followed by a cash or chip row, the amount gathered for them is never written. If two of these types follow each other, for example bank card rows and then check rows, their amounts are merged into one figure. Each of these denominations should be saved once per run of its rows, with only its own amount, whatever row comes next. Otherwise cage stock for cards, transfers and checks is lost or misattributed.

Inside the per-key loop over the cage amounts, bank card, bank transfer and check rows do not touch the stock row directly. Their amounts arrive unit by unit, so `_aux_amount` adds up `_curr_amount_to_substract` row after row. The lookup loop breaks early for them with the note that they are saved after the loop. After the foreach, a single row goes into `_we_will_update_DT` for them, but only if `_rowDenomination` (the denomination of the last row seen) is one of the three.

This causes two faults. The write depends on whatever row came last, so checks followed by a cash or chip row never reach `_we_will_update_DT` and their total is dropped. `_aux_amount` is also reset only once per key, not when the denomination changes. Bank card rows followed by check rows therefore pile into one sum, which is written once under the last denomination.

The smallest fix keeps the accumulate-then-write design and adds a flush whenever the denomination changes. At the top of the block for a nonzero amount, before `_stock_row_found_and_updated` is reset, I write a row and zero `_aux_amount` if there is a pending amount and `_rowDenomination` differs from `_denomination_to_substract`. That write uses the pending denomination, its currency type, `_quantity_to_save`, and Modified or Added according to the found flag. The write only happens when the pending denomination is card, transfer or check. The zeroing happens in every case, so a stray amount is never carried forward. The after-loop write is changed in the same way: it runs when `_aux_amount != 0` and tests `_denomination_to_substract`, not `_rowDenomination`, so the last gathered run is written whatever row followed it. I could instead regroup or sort the amounts by denomination first, or keep a total per denomination in a dictionary. Either would reshape a long method that other logic depends on. The flush changes only where the write happens. The comments that say "saved after the loop" need rewording to match.

All of this assumes `_denomination_to_substract` and `_cage_currency_type_to_substract` still hold the previous row's values when the next row starts, and the last row's values after the loop. I still need to confirm that both are assigned for card, transfer and check rows, and not only on the cash path. The flush also takes the ISO code from `_rowISOCode`, the current row's code. That is correct only if one key never mixes ISO codes, which I should check. Rows with a zero amount skip the whole block, so they neither flush nor break a run. If a run's positive and negative amounts cancel to zero, no row is written for it.

Tests should cover these cases:
- Check rows of 100 and 50 followed by a cash row give one check row plus the cash handling.
- Bank card rows followed by check rows give two separate rows, each with its own amount.
- A key with only check rows gives the same single row as before.
- Cash rows followed by a bank transfer at the end still write the transfer.
- A key with only cash or chips gives no extra card, transfer or check row.